In the junction specification form, the label for a control valve's type field is "Valve Type (0 PRV, 1 PSV, 2 FCV, 3 PDCV)". It is longer than the other field labels and probably gets cut off or crowds the input beside it. It should be shortened so the full set of code meanings stays readable, while the field, its value and its validation stay the same.

The form builds its fields from pipe-delimited strings, one set per junction type. For jctControlValve the first entry is "ValveType|Valve Type (0 PRV, 1 PSV, 2 FCV, 3 PDCV)|-1|#". The second segment is the text shown to the user, and it is much longer than any other label in the list, such as "Loss Coefficient (K)" or "Full Open Cv". The legend of numeric codes is the useful part, because without it the user cannot know what 0–3 mean. So I want to keep the legend and trim the rest: drop "Type" and the spaces after the commas, giving "Valve (0 PRV,1 PSV,2 FCV,3 PDCV)".

Only the display segment changes. The property name ValveType, the -1 segment and the "#" constraint stay as they are, so parsing, binding and validation should be unaffected. I should not add a pipe character inside the label, because it would break the split. Other places may show the same legend, such as help text or a report, and they probably deserve a check for consistency. A quick test is to open the form for a control valve and confirm the label fits without being clipped.